Actors follow a hand-written state machine that copies the steps of the FSM tasks (Approach, Face Enemy, attack, wait for idle) instead of running them. Any change to a task therefore has to be made twice, and the two copies already differ. Actors should run the real tasks, so combat and roaming behave exactly as the tasks define. There are also two targeting problems to fix. A player-team actor ignores every enemy in sight when the nearest one is not a valid target. A reset or end of combat can leave an attack step half-run.

Right now ActorBehaviour has its own State enum with Roam, Approach, FaceEnemy and WaitAttackEnd. Each frame it switches on that state and calls local helpers: Approach, PrepareAttackStance, PerformAttack, FollowPath, ApproachPlayer, Stop and SlowDown. Its move from FaceEnemy to the attack waits on DOTween.IsTweening(transform). The class comment admits that these steps are the actions of the FSM tasks, ApproachTask and FaceEnemyTask among them. So the same logic lives in two places, and this copy has its own details, such as the approachStarted flag, that the tasks may not share.

I want the behaviour to hold ActionTask instances and run them itself. For roaming that means one task each for following the path, following the player and stopping. Slowing down gets its own task. For combat there is a fixed cycle of ApproachTask, FaceEnemyTask, AutoAttackTask and WaitAttackEndTask. Once that is in place the enum and the approachStarted flag can go. An inCombat flag and a combatStep index take their place. Each frame I execute the current step, and when Execute returns false I move to the next one, wrapping with modulo so the cycle repeats. I expect Execute's false to mean the task is no longer running, but I still need to confirm that against the task base. I could load a full NodeCanvas FSM graph on each actor instead. Driving the task objects directly keeps the control flow in this class and avoids authoring graph assets, so I am not doing that.

The old gate still matters: the stance is taken only when there is an attack to make. Before, the move to FaceEnemy needed EnemyInRange and either IsAutoSkillAvailable or HasEnqueuedSkill. Now, when the current step is FaceEnemyTask and no skill is available or queued, I return without executing, so the actor holds at that step until one is. The range check now lives in how ApproachTask ends, which is probably correct, but I should check it. The validity check still runs before the step executes. An invalid enemy ends combat, fires ActorNoTargets and returns to roaming.

Ending combat has to end the task that is running, or a tween or wait from it can carry into the next fight. A shared helper clears the target. If the actor was in combat, it calls EndAction(false) on the current step, undoes the slowdown, and resets the flag and step to zero. Reset uses this helper too. Before, Reset always called SlowDown(false) but never stopped a half-run step. Now SlowDown(false) runs only if the actor was in combat.

Target choice has a separate flaw. For the player team, ChooseNewTarget asks level.NearestEnemy and rejects the result if IsValidEnemy fails. A dead or untargetable enemy that happens to be nearest then hides every valid one behind it. I'll collect nearby enemies into a reused buffer through level.CollectNearbyEnemies, which avoids allocating every frame. Then I keep the closest valid one by FlatDistance, bounded by sightRange. I also need to confirm that CollectNearbyEnemies exists on the level with that signature. Declaring bestDist before the team branch lets the enemy-side search that follows use it unchanged.

Tests should cover several cases. Step order has to cycle Approach, Face Enemy, attack, wait and back to Approach. The actor must stay at the Face Enemy step while no skill is ready. Killing the target mid-attack should call EndAction on the running task and restore speed. Reset during combat should leave the actor roaming at step zero. A nearer invalid enemy must no longer stop a farther valid one from being chosen.